The native join status in the launcher reads only the co-op adapter's old SESSION log lines, but the adapter now writes its join state as STATE lines. The status therefore stays blank. It should show the newest join phase from the current session's STATE lines. It should accept and reject lines exactly as the diagnostics view does, so the two never disagree.

Today `NativeSessionState.ReadLog` tails the log and looks for the "[VisionsAdapter] SESSION " marker. For each marked line of at most 8192 characters it parses the JSON itself. It requires schema 1, a time at or after the session start, and a phase of 1 to 32 characters made only of lowercase letters and dashes. It keeps the last line that passes. That is a second, hand-rolled copy of the adapter-line rules, and it now looks for a marker the adapter probably no longer emits. Rather than adapt this copy to the STATE format, I want to map each tail line through the diagnostics parser for adapter state. Then I keep the last non-null result whose time is not before the start. A null result compares as false against the start time, so rejected lines drop out naturally.

The test should move to STATE lines. It should pin down that the newest accepted line wins. It should show that a later line reporting `humanInputAccepted` true, and one timed before the start, are both skipped. The accepted line yields "Native join · joined-unaccepted". A start time in the future should still yield null. I still need to check that the diagnostics filter really rejects the human-input-accepted line as the test assumes.